The MySQL and Oracle database setup paths each carry their own copy of the logic that runs every `.sql` script in a directory, batch by batch. The two copies are identical and already drift-prone. Any fix to how scripts are found or executed has to be made twice. I want one shared script-running routine that both providers use, with no change in behaviour for either.

Today the method in the `MySqlOperation` class works like this. It opens an `OdbcCommand` and walks the files in `dirScript` whose lowercased extension is `.sql`. For each file it asks `SqlServerOperation.GetCommandList` for the GO-split batches with the placeholder swapped. It then sets `CommandText` and calls `ExecuteNonQuery` for each batch. The Oracle method repeats this loop exactly, differing only in using an `OracleCommand`.

The loop only touches `CommandText` and `ExecuteNonQuery`, and both command types implement `IDbCommand`. So I'll lift the loop into an `internal static ExecuteScripts(IDbCommand, DatabaseParam, string)` on the MySQL class and have both callers pass their open command. That avoids generics or a new base class. I could also host it next to `GetCommandList` in `SqlServerOperation`. I'm keeping it here to limit the scope of the change.

Behaviour should stay the same. The file order is still whatever `GetFiles` returns. Exceptions still propagate into each caller's existing catch, which sets `msg` and returns false. The MySQL file needs `using System.Data`. The Oracle file no longer uses `Where`, so its `System.Linq` import goes.

A test should drive `ExecuteScripts` with a fake `IDbCommand` over a directory that mixes `.sql`, `.SQL` and other files. It should assert that only the SQL batches are executed, each batch once.